When a caller asks for the current mappings and passes null as one of the binding groups, bindings in the default group are not returned. UABinder's callers pass null to mean the default group. A null group should therefore match the default group, the same way a binding with no group does.

The method casts bindingGroups to AbstractBindingGroup and keeps the list as it is. It then keeps each MappingBinding whose group, with a null binding group replaced by DefaultBindingGroup, is reference-equal to one of the requested groups. The binding side is normalised but the requested side is not. A null in the list is compared against DefaultBindingGroup, never matches, and the default-group bindings are dropped. The simplest consistent fix is to map each requested null to DefaultBindingGroup before the comparison, so both sides use the same rule. I also update the comment to say that a null group means the default group. Other options would be to reject null through the contract or to special-case null inside the predicate. Rejecting null would break UABinder's callers, and normalising once up front keeps the predicate unchanged.

Edge cases: passing both null and DefaultBindingGroup is harmless, because Any handles the duplicate. Non-null custom groups are still matched by reference, as before. A test should show that asking for null returns mappings from bindings that have no group and from bindings explicitly in DefaultBindingGroup. It should also show that bindings in other groups are still excluded. I still need to check that the places where UABinder calls this really pass null, and whether related overloads need the same handling.